The pad-handling code is full of bare numbers passed to the signature device: run modes 0 and 2, output mode 1, output report 1073807360, mag-card output 4, bit masks 65536, 128 and 8, compression mode 3, active screen 6, and text alignments 0 and 2. Nobody can tell what these mean without the device documentation, and the doc comment on the E30 check talks about "bit 65536". Please replace them with the named values the device library and project already define, in every file that uses them, so the intent is readable. Device behaviour must stay exactly the same.

Right now this class drives the pad with literals everywhere. Setup calls SetRunMode(2) to enter the mode that lets us send screens. LockDevice uses SetActiveScreen(6), SetRunMode(0) and DrawText with alignment 2. The restore path writes output mode 1, output report 1073807360 and mag-card output 4, toggling run mode 0 and then 2 around the peripheral update. CheckE30Settings masks the output report with 65536, the card-reader capability with 128 and the mag-card output with 8, and compares compression mode to 3 and output mode to 0. Only the inline comments explain any of this, and not consistently.

The problem is readability and the risk that comes with it. For example, 1073807360 is really two flags ORed together, 0x40000000 for raw data and 0x10000 for keyboard output, and the E30 test is just a check for the keyboard bit. Naming them shows that the value we restore includes the same keyboard bit we test for. I will use the library's named values: Device.RunMode.Idle and RunWinServer1, the OutputConfiguration output-mode, output-report and compression constants, the PeripheralConfiguration mag-card constants, Capabilities.MagCardReaderChangeable, and Device.DeviceTextAlign. For screen 6, the project's ButtonScreen.BlankScreen fits. SetActiveScreen takes a byte, so that value needs an explicit cast. I prefer these names over private const fields in this class, because the same numbers appear in at least two other files. Local constants would just copy the mapping in several places and could drift away from the SDK.

The main risk is that the names might not mean exactly the same numbers. Each one has to be checked: Idle is 0 and RunWinServer1 is 2, OutputModeRealtime is 0 and OutputModeOnConfirm is 1, CompressionModeHiresCompressed is 3, MagCardConfigurationKeyboard is 4 and its preamble flag is 8, MagCardReaderChangeable is 128, Left is 0 and Center is 2, and RawData | Keyboard is 1073807360. The masks in CheckE30Settings keep the shape "(x & FLAG) == FLAG" (or "!=" for the preamble), so the logic stays the same. I also need to make sure the typed constants can be passed to the existing setters and compared with the getters' return types without a conversion. For example, GetOutputReport was compared to a long literal, so the keyboard constant needs a compatible width.

Name resolution is another thing to watch. Here `Device` is also the name of a property, and `Device.RunMode` only binds to the type if C#'s rule for a member that shares its type's name applies. That is, the property's type has to actually be the library's Device class. The annotation-drawing file qualifies the name as ZenroNor.Device.DeviceTextAlign, probably to avoid exactly this ambiguity. I will check that each file compiles to the type and not the instance. Where it is unclear, I will qualify fully.

The other files change in the same way. One has the enable/disable toggle, a second setup, and a second graffiti-blocker drawing path with Left and Center alignment. The other has the three annotation and timestamp DrawText calls. The XML doc on CheckE30Settings should describe the keyboard bit instead of 65536. The comment that still says "Run mode 2 is used while displaying and 0 otherwise" is worth a look, since the code beside it will speak in names.

A test should pin the numeric equivalence so a later SDK update cannot silently change what we send. It should assert that the combined output-report flags equal 1073807360, that the keyboard bit equals 65536, and that the run modes, alignments, compression mode, output modes, mag-card values and the capability bit equal their old literals. If a fake device is available, a behavioural test could also record the arguments sent during lock and restore and compare them to the current sequence.